When an order is loaded, the salesman shown for it can be the one from an earlier load instead of the order's own salesman. Each load should show the salesman stored on the order, or the fallback of 0 when that salesman is not in the current branch.

Right now the code reads slm_id from the order row into slmidGlobal. It then runs a query on salesMan filtered by Brnid and slmid, and fills SalesMenDt with the result. SalesMenDt is never emptied first, so Fill adds the new rows after whatever is left from an earlier load. The code after that checks Rows.Count > 0 and probably reads Rows[0]. That row can be a stale one for another salesman. Worse, the count can be non-zero even when the current salesman does not exist in this branch, so the intended fallback to 0 never happens.

My fix is to clear SalesMenDt just before calling Fill. Creating a new DataTable would also work, but other code may keep a reference to SalesMenDt, so clearing it is the smaller and safer step. A test should load two orders with different salesmen one after the other and check the second order's salesman. It should also load an order whose slm_id is not in the branch after a valid load, and confirm the fallback is 0.